Cutscene 33 does not play. When the game starts it by number, the engine has no scene registered under that name, so the scene never loads. It should open in the shared cutscene prefab like the other numbered cutscenes, so the story sequence is not broken.

In Host, every cutscene the code starts by number comes from a fixed array of ids. Each one is mapped as "Cut" plus the id to the single prefab path "Scenes/Cutscene/Cutscene" in EngineHook.Scenes. The array goes 29, 30, 34 and skips 33. So a request for "Cut33" finds no entry and fails, while its neighbours load. The fix is to put "33" into the array between "30" and "34". The array is the one place these registrations are written, and adding a separate assignment would break that pattern. The gaps at 2–7, 15, 27, 28, 31 and 32 may also be missing, but I won't guess about those without checking which numbers the code really starts.

The feet-offset tweak for that enemy is a separate fix in another file and does not touch this one. A test should check that EngineHook.Scenes holds "Cut33" and that it maps to the cutscene prefab. Better still, it can check that every cutscene number the code starts has an entry, so another missing id gets caught.